The character controller is hard to read and maintain. Locals carry meaningless names like num, num2, component and b. Magic literals stand in for well-known constants. Conditionals are written as negated ternaries. Some temporaries exist only to be returned, and there are empty constructors that do nothing. Anyone touching jump, rotation or trigger handling has to decode the code before changing it. I want the character code, including its subclass and base class, cleaned up for readability, with gameplay behaviour kept exactly as it is today.

The Character class works, but reading it is slow. In the jump code, the tilt, the angle, the radians and the direction vector are num, num2, num3 and vector. The conversion factor is written as 0.0174532924f, and the "not started" sentinel for startTimeStamp is 3.40282347E+38f. Trigger handlers call every fetched component "component" whether it is a Danger, Exit, Pickup or Portal. In exitEnter a second one is even called component2. None of this is wrong, but it hides intent in code that controls feel-critical physics.

My plan is a pure renaming and simplification pass with no change in behaviour. Each local gets a name that says what it holds: maskable, audioListener, timePlayed, jumpTilt, jumpAngle, jumpRadians, jumpDirection, targetRotation, jumpDamping, angle, danger, exit, item, entered. The literals become float.MaxValue and Mathf.Deg2Rad, which are the same float values, so the isFloatEqual sentinel check and the jump angle conversion are unaffected. I'll flip the negated ternaries, such as (!isRunningRight()) ? a : b, to isRunningRight() ? b : a. That is logically identical and easier to read. The pattern of assign to result and then return it collapses into a direct return in getGround, getGroundLeft and getGroundWithSides. The same goes for the copy of tag into text in CheckTriggerTag and the tag temp in the trigger-enter handler. The empty parameterless constructors on Character and CharacterBunny can go, because the compiler supplies an equivalent default constructor.

Removing the explicit (float) cast in getAngleJustBeforeJumpRounded, and in getAngleRounded on CharacterBehaviour, relies on the int times 90f multiplication being promoted to float anyway. The result is the same. In getAngleRoundedId on the base class I only rename num to angleId; the wrap from 4 to 0 stays.

One spot needs real care. In the jump-damping block there is a local, angleJustBeforeJumpRounded2, fetched from base.getAngleJustBeforeJumpRounded(). The "2" suffix suggests a same-named local already exists earlier in that method, so I intend to drop the duplicate and use angleJustBeforeJumpRounded directly in the 360/0, 270, 180 and 90 comparisons. Before doing that I need to confirm three things: the earlier variable is in scope there, it comes from the same call, and nothing between the two points changes _angleJustBeforeJump. Otherwise the damping could key off a stale angle. The exact float equality comparisons stay as they are. Rounding to multiples of 90 makes them workable, and changing them is out of scope.

Some things I deliberately leave alone: the Awake setup order, the event subscriptions in the start path, the force formulas including the getForceCorrection multipliers, and the switch cases in CheckTriggerTag. Renaming the Danger local also must not touch the immortality rule. When immortal, only a BOUNDS danger kills, and otherwise any danger kills. The Portal rename must keep the order the same: set position, then exit on the source portal, then enter on portalOut.

Since nothing should change, tests should pin down current behaviour. getTimePlayed should return 0 while startTimeStamp is still the max-value sentinel, and should subtract paused time, including an ongoing pause. The jump direction should tilt by -26 degrees when running right and +26 when running left, relative to the rounded angle plus 90. getPlayerGravity should map each 90-degree band to the same vector as before. Jump damping should apply only in the velocity component that matches each rounded angle. Trigger tests for exit, danger with and without immortality, pickup (counted once) and portal teleport round it out.